There is no test showing that grade-share progress tables come back intact. If a user uploads a progress table from a subject database and later downloads it, the same rows should reappear locally after the local copy is lost. Without a test, this round trip can break silently.

The test class already drives Form2 through a WebServer started by SchoolScheduleTests.Serve(), using Open() and Click() and checking the last message. What it lacks is a way to seed and inspect the local Access databases. SchoolScheduleTests has exactly such a helper, Sql, which opens a Jet OLEDB connection. It is private, so I will make it internal and forward to it from a small wrapper in this class, instead of writing a second copy of the connection code.

The test starts in a fresh folder. It inserts one row into 국 in sj1.mdb, clicks button_yu1_Click with checkBox_yc1 ticked, and expects "성공적으로". It then checks that web/files/서울/한빛/gong/gsisup/smmd3 exists on the server side. Next it empties 국, downloads through button_yd1_Click with checkBox_y7, and requires that ssub reads "시 읽기" again. The Korean text also checks that the encoding survives. The server is stopped in finally.